The cross-stay consistency checks for a patient's rehabilitation stays need to know which hospitalisation types (RHS position 94) clash. Two full-time stays must not overlap, and a full-time stay must not share a presence day with a part-time stay. That rule is not defined in one shared place today, so the checks cannot classify stays the same way.

The shared utility class holds only the date culture and a random generator. The date-incompatibility check in CtrlCompSSR tests each pair of stays of the same patient against type lists in that class, and so will the interruption check. I am defining those lists next to DATE_PROVIDER, with a French summary of the rule. I am not writing literal codes into each check, because the controller is a partial class split over several files, and one definition keeps every check consistent. For entry-date overlap, the reference stay and the other stay are both type "1" (full time). For interruptions, the compatible side is "1" and the incompatible side is "2" or "3" (part time).

Edge cases: a blank or unexpected sTypHosp matches no list and raises no alert. Contains returns false on null, so null is also handled. The lists are public, mutable and static, so nothing else should modify them. The caller's condition tests the same pair of memberships twice, which needs a look. Tests should pin down these cases. Two overlapping type-"1" stays give an alert. A type-"1" stay overlapping a type-"2" stay on entry date alone gives none. A "1"/"3" pair sharing a day is caught by the interruption check.